Disposing any instance of TInteropComponentPaletteManager currently clears the global Interop.ComponentPaletteManager, even when that instance never installed itself there. A secondary manager's disposal can therefore silently wipe out the active global manager. Only the instance that installed itself should clear the global entry on Dispose.

The constructor sets Interop.ComponentPaletteManager to this only when it is null, so the first instance becomes the global manager and later ones do not. The dispose path, though, sets the global to null whenever the instance is not yet disposed. It also clears its local componentPaletteManager reference and its paletteItems. As a result, creating a second manager and then disposing it removes the first one from the global slot while the first is still alive. The existing comment even records this asymmetry as if it were intended.

The fix that matches the constructor is to clear the global only if it still refers to this instance. That is a reference comparison in the Disposed_-guarded block. Other instances keep clearing their own local state but leave the global alone. The comment should be updated to say that only the installing instance clears the entry.

Tests should cover these cases. Disposing a non-installing instance leaves the global pointing at the first one. Disposing the installer resets the global to null. After that, a new instance can install itself.